The code that builds the start and end time labels for a meeting is cluttered. Each hour and minute is first copied into a temporary int that is declared across two lines and used only once. The label text should stay exactly the same, with less noise.

Right now, when the label for a meeting is built, `vMeetingInfo.Start.Hour`, `Start.Minute`, `End.Hour` and `End.Minute` are each copied into a local int (`startHour`, `startMinute`, `endHour`, `endMinute`). Each declaration has an odd line break after the type. The value is converted to a string once, and the `< 10` check then reads the property again anyway. These locals add nothing. I'll call `ToString()` straight on the properties and assign the result to `SHeure` and `SMinute`.

I thought about switching to a format string such as two-digit padding, which would also drop the manual `"0" +` prefixing. I'm keeping the existing padding checks instead, so this stays a pure cleanup with no behaviour change. The resulting `lbl_HourSart.Text` and the end label should be identical. That includes edge cases like 0 or 9 minutes, which are still padded to "00" and "09". A quick test should check that start 09:05 and end 10:30 still render as "de 09h05" and the matching end text. Nothing outside this block needs to change.